In the upgrade shop popup, tapping to open a locked monster slot or a regular slot while another message popup is already showing can misbehave or crash. The tap should simply be ignored when a message popup is already open, so no popup state is touched.

Both slot-open handlers in PopupUpgradeShopN check PopupMessage.instance == null before calling TopUIManager.instance.OpenPopupMessage with "MonsterSlotOpen" or "SlotOpen". When a popup already exists, they skip the open but still fall through and set _popup._autoYesDestroy and _popup.receiveObj. At that point _popup is either null (a null reference) or left over from an earlier popup, which would then be rewired to this handler. So a double tap or overlapping popups lead to a crash or to the wrong callback.

The smallest fix is an else branch that returns straight away in each handler, so nothing runs without a popup that was freshly opened. I could instead guard each assignment with a null check on _popup, but a stale _popup that is not null would still get rewired. Returning early is clearer. A test should open a message popup, trigger each slot-open path, and confirm that nothing is thrown and the existing popup's receiveObj and _autoYesDestroy stay unchanged.